Loading a steady-state configuration crashes when a phase's resistive/inductive/capacitive value string has only two parts, with the capacitive part missing. Such entries should load without an exception, with the capacitive load treated as zero, so older or partial settings still open.

The code splits each phase's load string into rclvalue and reads indices 0, 1 and 2 directly. When the capacitive part is absent, rclvalue[2] throws an index-out-of-range exception and the whole load stops. I want only that third read to tolerate a missing element. ElementAtOrDefault(2) yields null for a string array, and double.TryParse on null returns false and leaves CapacitiveLoad at 0. I prefer this to a length check or try/catch because it keeps the one-line parse pattern. Since it is a LINQ extension, I need to confirm System.Linq is imported in this file.

Indices 0 and 1 stay indexed directly, so a string with fewer than two parts would still throw. A 0 is above -1, so the DeviceContext settings will probably treat it as a real zero reading rather than a skipped one. That seems acceptable, but it is worth checking. A test should load a two-part value and confirm there is no exception and that the phase's capacitive load is 0. It should also confirm that three-part values still parse as before.